A multi-segment index misbehaves in several ways. A document id equal to a segment's MaxDocId is treated as belonging to that segment, although the range is meant to exclude its upper end. Looking up sort sequences by value returns matches from only the first segment that answers, so hits in later segments are lost. The segment list is saved in upper case, which only works on case-insensitive file systems. The cleanup of stale segment folders may also match the wrong names. Deletes, lookups and cleanup should respect each segment's real id range and its real folder names.

Today the delete path picks the first accessor whose MinDocId <= docId and MaxDocId >= docId. That treats both ends as inclusive. Elsewhere the id range is clearly meant to be half-open, [MinDocId, MaxDocId). So an id sitting exactly on a boundary is credited to the earlier segment, which does not hold it. The delete is then wasted on the wrong segment or misapplied there. The fix is to make the upper bound exclusive. A boundary id then goes to the next segment, and an id outside every range is still ignored without touching _hasChanged.

SelectSequence(fieldname, value) loops over the accessors and breaks at the first non-null list, even an empty one. A value that occurs in several segments therefore yields only one segment's documents, and often none if the first segment answers with an empty list. I want the lists gathered from every segment, so the break goes. The single-document SelectSequence(fieldname, docId) has the opposite shape. It asks every accessor in turn and takes the first non-null answer, which costs a lookup per segment and leans on each segment returning null for foreign ids. Segments own disjoint id ranges, so the cleaner approach is to find the one segment whose half-open range covers docId and return whatever it gives, null included. I deliberately do not fall through to later segments when the owner returns null. If the owner lacks the id, no other segment should have it.

The folder handling has a similar problem. GetIndexDirectorys upper-cases every name, and WriteTxtIndexLst persists those names. Opening segments then calls OpenDirectory with the upper-cased name and relies on the file system ignoring case. On a case-sensitive system that open fails. I will keep names exactly as GetDirectoryName produces them. RemoveInvalidDirectorys then has to compare info.Name directly, without ToUpper on either side, or live segments could look foreign and be deleted. The search pattern "[*.idx]" also seems not to fit the names GetDirectoryName builds, which probably put ".idx" after the closing bracket, so I'll switch it to "[*].idx". That still needs a check against GetDirectoryName itself. The special "[not.idx]" exemption stays as it is. The case-insensitive comparison there is harmless.

One edge case is an existing index whose list file already holds upper-case names. On a case-sensitive file system those entries would not resolve, so that upgrade path needs a look. Removing the unused Search.Collectors import is incidental, though I should confirm nothing in the file still needs it.

Tests should pin down several things. First, a delete of an id equal to one segment's MaxDocId lands in the following segment. Second, an id beyond every range leaves _hasChanged false. Third, a value-based sequence lookup returns matches from two segments together. Fourth, a docId lookup goes to the owning segment and returns null when that segment lacks the id. Fifth, cleanup keeps current segment folders with their exact mixed-case names while deleting stale ones.